Callers in this part of PrecisionTree still cast `Globals.g_Context.Telemetry` to `PrisalinTelemetry` before reading `Permission`, starting telemetry at bootup, or showing the telemetry dialog. These casts are repeated noise, and a wrong object would only fail at run time. The context's telemetry should be usable directly as a `PrisalinTelemetry`, so a mismatch is caught when the code is built. Behaviour must stay exactly the same: usage-info state get and set, the bootup status bar message, and the dialog.

Several places in this class reach `Globals.g_Context.Telemetry` through an explicit `(PrisalinTelemetry)` cast. `GetSendUsageInfoState` and `SetSendUsageInfoState` cast it into a local. The bootup routine casts it twice: once to check that `Permission` is not `Refused` before setting the status bar, and once to call `StartTelemetryAtProductBootup`. `DisplayTelemetryDialog` casts it once more. The casts exist because the context's `Telemetry` member has not been typed as `PrisalinTelemetry`. The product's `MakeTelemetryObject` override already returns `PrisalinTelemetry`, and its comment says the library casts the result.

Once the context exposes `PrisalinTelemetry` directly, every cast here becomes redundant, so I drop them. I keep the locals and the control flow unchanged rather than restructuring anything. I also shorten the comment in `MakeTelemetryObject`, since the library no longer casts. I still need to check the library side and any other call sites that cast `Telemetry`, probably in other products or files, so that the build stays clean and no stale cast hides a different type.

There are no new edge cases. Before, a wrong runtime type would have thrown an `InvalidCastException` at these points. Now such a mismatch is a compile error. Tests should pin down that behaviour is unchanged:
- `GetSendUsageInfoState` maps each permission to the same integer as before.
- `SetSendUsageInfoState` still treats anything other than 0 or 1 as `Refused` and never sets pending.
- The status bar message appears at bootup whenever the permission is not `Refused`, including while it is still pending.